The freeform NURBS surface component applies weights to the wrong control points whenever the point counts in U and V differ. Weights should follow the same ordering the surface uses for its points. Invalid inputs should produce a clear error instead of a failure.

Right now the component calls Rhino.Geometry.NurbsSurface.CreateFromPoints with the point list, countU, countV and the two degrees, then walks the weight array. It calls srf.Points.SetWeight(k, l, ...), advancing k first and wrapping it at countU. The comment says k runs along U within a V row. The surface stores its points the other way, though: V varies fastest inside each U row. So for a non-square net the weights end up on the wrong points. The fix keeps the same loop. It wraps k at countV and passes (l, k), so l is the U index and k is the V index. I also update the comment to say this.

CreateFromPoints can return null when the counts or degrees don't describe a valid surface. The loop would then dereference srf. I want to check for null and report "Invalid inputs." through access.AddError before touching the weights.

A test should use a rectangular net, for example 3 by 4, and check that weight i lands on the surface's point with U index i / countV and V index i % countV. A second test should feed degrees that are too high for the counts and expect the error instead of a crash.